In SentenceAnalyser, a line that gets split at superscript or font boundaries has its characters returned twice. After the font-based words, the ordinary gap-based word split runs on the same characters. Each character should be yielded once, so callers get no duplicate words.

Inside the branch that handles a font change, SentenceAnalyser builds fontBoundaries by comparing each character after the first with mainFont. It then yields every word from AccountForWordSpacing(textChars, fontBoundaries). But the iterator does not stop there. Control falls through to the gap computation, which builds wordBoundaries from gaps larger than magicValue and calls AccountForWordSpacing a second time on the same textChars. So the line comes out twice, once split by font and once split by spacing. The existing comment even admits this.

The smallest fix is a yield break right after the font-based loop. That makes the two splits mutually exclusive without reshaping the method into if/else around the gap logic. I'll rewrite the comment so it says the spacing split only runs when the superscript split did not apply. A test should feed in a line with a superscript and check that each character appears exactly once in the output. It should also check that a plain line still splits on gaps.